In the front desk Excel export, rows whose reservation id is zero still get a guest name, taken from whichever reservation happens to be in memory. Such rows should not show another booking's contact, because the export is read as a guest listing.

In both export routines, the branch after the "Casual Sales" case writes SdlContact.GetTitleSurname(mReservation.ContactID) whenever SBase.Utils.SQLObjectGetId(mTableRow[0]) is greater than or equal to zero. An id of zero almost certainly means the row has no real reservation. In that case mReservation has probably not been reloaded for the row, so it still holds the previous row's reservation. The export then prints a plausible but wrong guest name. The fix is to require a strictly positive id in both places. I also need to reword the comment so it says the contact comes from the reservation loaded for this row, not from whatever mReservation currently holds.

Zero-id rows then fall through to whatever branch follows. I still need to check that this path writes a sensible cell, or leaves one empty, without shifting mCol out of step with the header columns. A test should export a mix of a casual-sales row, a row with a zero id placed after a real reservation, and a normal reservation row. It should assert that the zero-id row does not repeat the prior row's contact and that the columns stay aligned.